The SmartReport engine's report 9001 does not cover everything it should. An image field showing a stored document (8001) does not render as a picture in the report's HTML. The report also cannot be exported. Users need the rendered report as a PDF. They also need an Excel copy, with one table row per drawn section and one cell per field, handed on as the report's client value. This lets them print and work with the data outside the portal.

Today the engine draws report 9001 as HTML: a page header label, a position block fed by the Leadlists report page, and rows carrying a data label and a 070 barcode field rendered as a bmp data URI. Element 9204 shows the count 2. Nothing yet turns a document reference into an image element. There is also no way to get a PDF, or a tabular copy of the rows, out of a SmartReport. The schema needs an image field 9205 bound to document 8001. The renderer must emit an img tag with a non-empty src inside that element's container.

For the PDF, I'd rather not write a second renderer. Feeding the report's finished HTML to 066 FrontendApp.Print keeps both outputs consistent. goGetPDF should return an object whose oPDFStream starts with the %PDF header. While drawing, each section should also append a table row to an Excel string, one td per field, starting with "<table border=1>". That string gets stored under the client value Report_HTML_SmartReport_9001 via ClientValues. The tests should pin down four things: the img inside 9205, the PDF header bytes, the table prefix, and that L-0001 lands inside a single tr. I should probably still check how field values are escaped in that table, and what the image field does when the document is missing.